The print agent client never disposes the HTTP responses from its enrollment and token requests. Each call therefore holds its connection and buffers until garbage collection. That matters for a long-running agent that refreshes tokens over and over. Responses should be released as soon as they have been handled.

In PrintAgentClient, the enroll path and the token path each assign the result of _http.PostAsJsonAsync to a plain local. They pass it to ThrowIfNotOk and then probably read the body. Nothing disposes the HttpResponseMessage, so its content stream and the pooled connection behind it are not released promptly. The token path runs whenever the cached _token is within TokenSlack of expiry. For an agent that stays up, that adds up. I'll switch both locals to using declarations. A using declaration disposes at the end of the enclosing method, which comes after any body read. It also covers the throw from ThrowIfNotOk, the 401 case included. An explicit try/finally would add nesting for no gain.

Other HTTP calls in this file and in the further files likely have the same gap, so they still need a look. A test should check that the response, and probably its content, is disposed on both a success and a non-OK status. A handler stub that tracks disposal would do that.